When the FenvaLix vignette ends through its own game-end event, the menu does not notice. It stays in the finished vignette and never unloads it, restores the time scale or raises UnloadVignetteEvent, so the player is stuck. The end of FenvaLix should return to the posters, just as RETURN or any other vignette ending does.

MenuManager_ma already returns to the posters through ReturnToPosters. That path unloads the vignette scene, puts the time scale back and raises UnloadVignetteEvent. Only the pause-menu RETURN and the usual end-of-vignette path reach it, though. FenvaLix signals its end with the static event FenvaLix.Game.OnGameEnded, and nothing in the menu listens to it. I'll subscribe in Awake, next to the translation parsing, and unsubscribe in OnDestroy. The event is static, so without the unsubscribe a destroyed manager would stay referenced and still get called.

The event fires from inside FenvaLix's own code, which is still running in the scene I'm about to unload. Unloading synchronously there seems risky. So the handler only defers: it calls Invoke("ReturnToPosters", 0.0f), which runs the method on a later update, after the vignette's call has returned. I'll guard the call with isRunning, so a stray end event while the posters are showing does nothing. A test should start FenvaLix from the Main scene, play it through to its end state, and check that the scene unloads, the time scale is restored and UnloadVignetteEvent fires exactly once.